Two failure paths in the cashier misbehave. When fetching the cashier counter data fails, the user sits on a loading screen forever with no feedback. The user should see a "Payment failed. Please try again later." dialog, and the failure should be reported to BI. A successful reply with an empty pay type list should still open the paying page without crashing. Separately, a timer callback that deletes another timer mission can corrupt the timer loop. Deleting or clearing missions from inside a callback should work. The rule tests should cover all of this.

The existing CashierData test asserts that a failing ACTION_GET_CASHIER_COUNTER_DATA leaves UILoading on screen, and that a non-JSON payTypeList also leaves it there. That first assertion describes the bug rather than the wanted behaviour. The error branch of the pay-info handling only logs. I am making it load the "hwpay_pay_fail" resource into a UIMessageDialog and report the message through ExcuteReportErrors. The test should then check three things: the dialog text is on screen, an ACTION_REPORT_BI carrying that errorTip is sent, and a later non-JSON reply leaves the same dialog page current.

I also want the empty-string payTypeList case covered. JsonUtility can yield null there, so the parse falls back to a fresh PayChannelList. UIPaying has to tolerate an empty or null channel list. That means guarding the division by itemDatas.Count, the selectedEntity dereference in the report, and the getPayTypeList result. The test asserts that UIPaying opens, that "iap_payment_lauch" is sent, and that getPayTypeList() returns null, so the page must cope with null rather than relying on a list.

For TimerMgr, Update caches the count and indexes buffer directly. If a callback calls DelteMission, the indices shift under the loop, and probably the wrong entry runs or the index goes out of range. I could re-check bounds each iteration, but iterating over a snapshot and skipping missions no longer in buffer is simpler and also covers ClearAll from a callback. The test adds mission 4 and then mission 5, whose callback deletes 4. Because the loop runs from the end, 5 fires first. Across two 0.25 steps only "deleter" should be added after "replacement", which proves the deleted mission never fires.